In BrushPaintingPreview, the code that grows the preview mesh grid uses a temporary called `newHA`. That name says nothing about what it holds, so the resize logic is harder to read than it needs to be. Give the local a name that clearly describes it as the enlarged preview mesh table. Behaviour should not change.

The method divides `y` by 25 to get a grid cell. If `x + 1` or `y + 1` falls outside the current `previewMeshTab`, it builds a larger `previewMeshTabWrapper`. Each dimension of the new wrapper is the larger of the needed size and the current size. The method then copies every in-bounds cell from the old table into the new one and swaps the new table in. The temporary that holds the new table is called `newHA`. Nothing in the method explains that abbreviation, and it hides the fact that this is just the grown version of `previewMeshTab`.

I'll rename it to `newPreviewMeshTab` and update every use: the declaration, the two loop bounds, the copy assignment and the final swap. The variable is local, so no other code or file needs to change. I considered also folding the conditional sizes into `Math.Max`, but I'm keeping this a pure rename so behaviour can't shift. No new test is needed. Any existing check that painting beyond the current bounds grows the grid and keeps earlier cells should still pass.